In the opening sequence of OpeningControl, the local dictionary of timed callbacks handed to WaitPlayOrSkip is named `fact`. The name does not say what the variable holds, so readers misread it. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In this coroutine step the code plays the line-5 audio and shows the talk panel text. It then builds a Dictionary<float, UnityAction> whose single entry, at 0.2f, sends a PlayAudioMsg for "high_heels". It passes that dictionary to WaitPlayOrSkip, and after that it stops the "high_heels" audio and curAudioId. The local is called `fact`, which suggests some kind of factor or fact table rather than a map from time offsets to actions. That is the only problem. The logic is fine.

I'll rename it to `dict`. That is short, fits the type, and is probably in line with similar locals elsewhere in the class, though that is worth a check. The rename touches only the declaration, the Add call and the WaitPlayOrSkip argument. It is method-local, so nothing outside the method depends on the name. There is no behavioural edge case. A test, if any, would only confirm that the high-heels sound still starts at the 0.2f entry and stops after the wait.